Savepoints do not work with the helper today. After rolling back to a named savepoint, the helper forgets the transaction that is still open, so a later commit of the outer transaction fails. With AutomaticTransaction turned on, the helper also keeps pointing at a transaction it has already committed, so Transaction does not read null afterwards. Server info messages raised on the connection also never reach the helper's InfoMessage event. The helper's transaction state should match the real transaction, and info messages should come through.

At present, RollBackTransaction(string) sets pTransaction to null in its finally block every time. That is correct when the name refers to the whole transaction. It is wrong for a savepoint, because rolling back to a savepoint leaves the SqlTransaction alive. Begin("outer"), SaveTransaction("point"), RollBackTransaction("point"), CommitTransaction() therefore breaks: the commit finds no transaction. The clear should depend on the state of the transaction itself. A SqlTransaction's Connection becomes null once it has finished, so I clear pTransaction only when pTransaction.Connection is null. I prefer this to parsing the name or tracking savepoint names separately, since it reads the state directly from ADO.NET. One thing still needs checking: whether the try body can reach the finally block with pTransaction already null. If it can, the new Connection check would throw there.

The automatic-transaction path commits pTransaction when AutomaticTransaction is set and Transaction is not null, but it never clears the field. Transaction then keeps returning a committed, dead object. I clear the field right after Commit. In the same way, the ConnectionString setter hooks StateChange on every new SqlConnection but does not hook InfoMessage. I add that subscription alongside StateChange, pointing at internalInfoMessageEventHandler, which probably still needs to exist or be checked. I also update the doc comments on the setter and on RollBackTransaction(string).

A test should commit an outer transaction after a savepoint rollback and check that only the rows inserted before the savepoint persist. It should also run two inserts under AutomaticTransaction and then assert that Transaction is null, that the connection is closed, and that the totals are correct.